The Find My Dog screen no longer builds against the updated shared libraries. The utility and MVVM packages now live under new namespaces, and the GPS synchronisation and SignalR connection-state enums use new member names. The page model still refers to the old names, so the app cannot compile. The screen should build again and behave as before: the right display mode for each GPS state, the indoor warning timer started while waiting for a fix, the map transition played only on the first fix, and a server-connection failure shown when the connection is closed.

The page model turns GPS synchronisation changes into a FindMyDogDisplayMode. Idle and Paused show TurningOn. OnAndAttemptingFix shows WaitingForFix and arms `_indoorWarningTimer` if it is not already enabled. Acknowledged goes to ReadyToShowMap only when the previous state was not Acknowledged, so repeated fixes do not flicker the map. Separately, `OnSubscriberConnectionStateChanged` reads the subscriber's current `ConnectionState` and calls `DisplayServerConnectionFailure` when it equals `FailedToConnect`. All of these names probably no longer exist in the updated contracts. The other pages and page models show the same renames: Located, TurningOn and WaitingForFix for GPS state, `AlviVel.Maybe`, and `AlviVel.Xamvvm.Core` replacing the old Xamvvm namespace.

I'll map each old member to its new counterpart rather than reshaping the logic. OnAndAttemptingFix becomes WaitingForFix for both the timer guard and the switch. Acknowledged becomes Located in both the case label and the "old state" comparison, so the entry-only transition still works. The second turning-on label becomes TurningOn next to Idle. FailedToConnect becomes Closed. I also add the `AlviVel.Maybe` and `AlviVel.Xamvvm.Core` usings this file now needs. One thing to check: `Paused` mapping to `TurningOn` assumes the new enum has no separate paused state. If it does, that state would fall through the switch, so I'll look at the enum's full member list. I'll leave the surrounding comments alone.

Tests should pin down the following. Idle and TurningOn give the TurningOn display mode. WaitingForFix gives WaitingForFix and starts the timer only when it is not already running. The first Located update gives ReadyToShowMap, while a Located-to-Located update does not return to it. A subscriber state of Closed triggers the server-failure display.